Box, Dropbox and OneDrive each carry their own identical copy of the open, refresh and close logic: sign in, read the account, mark the storage active, clear folders on close, and refresh folders. Fixing a bug or changing this behaviour means editing three places that can drift apart. They should share one implementation, and each service should supply only how it reads its account.

Today BoxDrive overrides OpenInit, Open, Close and Refresh. OpenInit returns early if OnBeforeOpen says so. Otherwise it calls base.OpenInit, sets _active, calls GetUser and fires OnAfterOpen. Open wraps that in BeginOpen and EndOpen and skips the work when CantOpen or Active is true. Close nulls User and _folders, and Refresh calls _folders.Refresh(false) when folders exist. Dropbox and OneDrive have the same code. The only difference is GetAccount versus GetUser, plus Account versus User in Close.

I am adding an intermediate generic base between these three services and CloudStorageBase rather than changing CloudStorageBase itself, because other storage types probably open differently and should not inherit this flow. The base owns OpenInit, Open, Refresh and the clearing of _folders, and it exposes one abstract hook, ReadAccount. BoxDrive's ReadAccount calls GetUser, and its Close keeps only User = null before calling base.Close. The order must stay the same: _active is set before ReadAccount, and OnAfterOpen fires after it. Tests should check that opening runs ReadAccount exactly once, that an already-active storage does nothing more, that Close clears both the account and the folders, and that Refresh with no folders loaded does nothing.